The member payment/recharge dialog has two faults. When no text box is focused, the member-payment path runs on a filled charge amount alone, whether or not a pay amount is entered. Binding a card to a member sends the member's card number instead of the member's VIP number, so binding goes wrong.

In the pay-value check, the branch for a null mCurTextBox tests etChargeValue.Text.NotEmpty() twice. The second test was meant to be etPayValue. So with no focused box, only the charge field is looked at. The branch can then go on with an empty pay field, as long as mMember is set. I fix this by checking the pay field as the second condition, so both values must be present. The focused-etPayValue path and the mMember null check stay as they are. A test should show that with no focus and only the charge amount filled, the member payment flow (including the "刷码支付" case) does not start.

In the bind-card handler, the ParamsMap sends "vip_no" set from member.card_no. The request key clearly wants the member's vip_no, so I pass member.vip_no. I am not renaming the key, because the backend expects "vip_no". Binding still checks for a member first and shows a toast if there is none. A test should confirm that BIND_MEMBER_CARD gets the member's vip_no along with card_id.